The component library's outer types in GalriVia still carry opaque names like `_c166_` and its nested `_c167_`. Every consumer in EvviVan has to spell out long, meaningless qualifiers just to reach parameter and timing types. This makes the UI code hard to read and review. These types should have descriptive names, and every reference should be updated so the solution still builds.

This button form pulls in `_c166_` and `_c166_._c167_` through `using static`. It also declares its `timing`, `timingon`, `timingoff` and `timingrep` fields with the full path `GalriVia._c166_._c167_._c194_._c195_`. Nothing tells a reader that `_c166_` is the component library or that `_c167_` is a component class. The same cryptic paths appear in the parameter-slider and property dialogs and in the file-IO code. I'm renaming the outer type to `ComponentLibrary` and the nested one to `ComponentClass`, and other types such as the file IO class, the graphics layer and the undo call get descriptive names in the same pass. I leave `_c194_` and `_c195_` alone for now, because their meaning is still unclear to me.

This is a pure rename with no behaviour change, so a using alias or a partial wrapper would only add indirection. I update every qualifier directly, including the `using static` lines, which must match the new nesting exactly. Any file that still mentions `_c166_` will fail to compile, so a full build is the real check. I should also grep for string-based lookups of these type names, such as serialization or reflection, since a build won't catch those.